The geometry operation code no longer builds against the current geometry utility library. That library's API has changed in several ways. Naming helpers now take an extra argument. The boolean union routines return their result meshes as outputs, not by reference. Quality presets and some constructor parameters were renamed. Union, merge and related operations need to compile and behave as before against the updated library.

Right now the union operation names each derived node with NameUtility.AppendedName("union w/", p). It then calls CM2Util.Boolean.NonManifoldUnion when any input mesh has non-manifold edges, and CM2Util.Boolean.Union otherwise. Both union calls pass __ums by ref. The updated library signatures probably take that result list as an out parameter and add a third argument to AppendedName. So I switch both union calls to out and pass null as the extra naming argument. A null there presumably gives the same appended name as before, but I still need to check what that parameter does.

The same migration affects other files. The conformal union and the merge node need the same treatment. Quality presets such as Original, Poor, Medium and NORMAL need to move to the renamed values. DerivedGeometryNode named arguments need updating, and Intersect.RunHybrid needs its new qualified name and parameter names. Because __ums becomes an out value, the existing check for !success or an empty result still guards against a failed union. A test should confirm that manifold and non-manifold inputs still reach the correct routine and produce a named derived node.